The app has pages for surveys, sharing with a friend, the profile, activity detail, bookable activities, the location map, the ticket wallet and ticket detail, but navigating to them fails because their view models cannot be resolved. These screens need to open and work.

The service registration method in the view model base currently wires up the weather service, HomePageViewModel and SignUpViewModel, and nothing for these feature areas. When navigation asks the container for SurveysViewModel, GuestShareViewModel, ProfileViewModel, EventViewModel, BookableActivityDetailViewModel, MapDetailsViewModel, TicketWalletPageViewModel or TicketDetailViewModel, they probably cannot be resolved. The new TicketWalletPageViewModel takes an ITicketService in its constructor, so that service also has to be registered, mapped to TicketService. I register these as transients, the same way as the existing view models, so each page gets a fresh instance. I group them by feature with short comments. Where a short type name would be ambiguous I write it fully qualified.

Registration alone does not make the screens open. The navigation service's view-model-to-page map needs an entry pairing each of these view models with its page. The app resources need the keys these pages look up: ErrorColor, SemiMediumSize, LargerSize, BackgroundGrayColor, DateTimeConverter and HeaderLabelStyle. Tests should open each page end to end without crashing. The ticket tests should check that the wallet lists the tickets with thumbnails, that it still shows stored tickets when offline, that a ticket's barcode decodes to its data, and that refreshing picks up a ticket added on the back end.